When the server runs under a culture that uses a comma as the decimal separator, journal amounts built in the finance posting code come out as text like "1234,56". That text then goes into the database query, where it breaks or is misread. Debit and credit amounts must always be formatted with a dot, whatever the server's regional settings are.

In both posting blocks, the amount (`ar` in the first, `map` in the second) becomes `debit` or `credit` through a plain `ToString()`. The choice depends on whether `RowProd["Debit"]` is empty. The strings then go into a `StringBuilder` query, `myQueryAR`. A plain `ToString()` follows the current thread culture, so under a culture such as Indonesian or German a decimal comes out with a comma. A comma inside SQL text either splits the value or fails the conversion. The literal "0" branches are fine.

The simplest fix is to pass `CultureInfo.InvariantCulture` at each of the four call sites and add the `System.Globalization` using. Setting the thread culture globally is wider and riskier. Passing the values as parameters is cleaner, but it would mean reworking how the query is built. The sibling posting file has the same pattern and gets the same fix. A test should run under a comma-decimal culture and check that a value like 1234.56 comes out with a dot in both the debit and the credit branch.